After moving to the current Halfling library, the ship GUI code no longer compiles. The dialog response values it compares against have been renamed in the library. A bare `Color` reference also appears to have become ambiguous. The self-destruct confirmation and the screenshot prompt must keep working exactly as before: confirm destroys, ship screenshot, blueprint screenshot, and cancel must each lead to the same action. The code should build cleanly against the new library.

Right now this file checks `TwoButtonDialog.DialogResponse.Button1` to confirm the "DESTROY!!" prompt. For the screenshot prompt it checks `ThreeButtonDialog.DialogResponse.Button1`, `Button2` and `Button3` to tell apart "Ship", "Blueprints" and cancel. The updated Halfling names its response members by position, as `Option1`, `Option2` and `Option3`. The older names, and the variants like `LeftButton` and `Yes` used elsewhere in the project, no longer exist. I map each old name to the option at the same position, so nothing changes in behaviour. Option3 still means cancel and skips the screenshot. Option2 still appends "_blueprints" to the file name, and Option1 still saves the full-size ship render. I don't reinterpret the meaning of any dialog during this migration.

The same rename hits every caller of these dialogs: the game menu, creative-mode ship removal, the repair-debt prompt, the settings tutorial reset, the tutorial hide tip, the forget-destroyed-parts prompt and the other self-destruct button. All of them need the same positional mapping. I also add a `Color` alias pointing at `Halfling.Graphics.Color`. The new library probably exposes a second `Color` through one of the namespaces imported here, and the alias settles which one is meant without having to qualify every use. Other files may need similar alias or `App.` qualification fixes. A test should confirm three things: the first button destroys the ship and a null or dismissed choice does not; the screenshot dialog produces the ship image, the "_blueprints" file and no file for the three responses respectively; and the project builds with the new library.